The material info classes give the thumbnail file-extension property a misspelled, hard-to-find name, "SmallTFileype". Its siblings are PrewFileType and EntityFileType, and it should follow the same pattern. The misspelling makes the code harder to search and to read, and it invites further mistakes. Rename the property to the correct spelling everywhere it is used. Downloads, local paths and thumbnail handling must behave exactly as they do today.

In this file, the method that builds a material image info object from JSON fills three extension properties by taking the substring from the last "." of each URL. The thumbnail one goes into SmallTFileype. Later, the download routine appends that extension to the material Id to build localSmallPath under AppUtil.AppoobImageSmallFolderPath. The name is just a typo. I'm renaming the property to SmallFileType and not adding a separate alias, because a second property would leave two names for one value and keep the typo in use.

The property is declared in more than one place: the CourseTestLets info class and the CourseLibrary class. Both declarations have to change, along with every reader and writer. That includes the page-library code that sets info.SmallTFileype and builds its own localSmallPath. I'll let the compiler show any use I miss. I should also check bindings, reflection, or serialized data that might refer to the old name as a string. That probably doesn't happen, but it still needs a look. The behaviour stays the same. A URL with no "." still makes LastIndexOf return -1 and Substring throw, exactly as before. A test should confirm that a parsed item with a ".png" thumbnail URL gets SmallFileType ".png" and the matching local small path.